When EndDate is left empty, the default range comes out backwards: EndDate is set three months before StartDate and stays there. An explicitly reversed range gets put in order, so the default range should also end up with EndDate as the later date.

Two places read StartDate and EndDate from the context. Both default a missing EndDate (DateTime.MinValue) to startDate.AddMonths(-3). The swap that makes EndDate the later date sits in an else-if branch of that same check. So the defaulted value, which is always earlier than startDate, never gets swapped, and the code after it receives a range whose end comes before its start. The comment above the check already says the dates are swapped so EndDate holds the later one. The defaulted case just skips that step.

I'll turn the else-if into a separate if in both places. The reversal check then runs after defaulting, whatever the source of endDate. Keeping the else-if and swapping inside the default branch would copy the swap body, so I'm not doing that. With no EndDate, the result becomes StartDate three months before the given start and EndDate equal to it. Explicit reversed dates keep their current behaviour. Ordered dates are untouched, and equal dates skip the strict comparison. A test should cover both places: a missing EndDate should give an ordered three-month window, and an explicit reversed pair should still be swapped.